Several model classes, including the input parameter Kind here, are declared non-partial and their files carry unused using directives. Other code cannot extend these types from a separate file without editing the originals. They should accept additional declarations elsewhere, and the dead imports should be dropped.

The nested Kind under the web and SMS screen action input parameter is a plain sealed class deriving from AbstractURLSerializableInputParameterKind<Kind> and implementing IHasSiblingCreationCommandKind. A type declared this way can only be extended by editing this file, which is probably what stands in the way of splitting or generating members elsewhere. Marking it partial keeps its sealing, base type and interface and leaves its behaviour alone. The same adjustment is needed across the sibling model files: ExecuteQuery.Kind and its scope entry, the Variables Kinds, Reference.Kind, SyntheticInputParameter, and TestCaseInsideFolder.

I am also dropping the ServiceStudio.Undo.Impl and ExpressionCustomization imports, which look unused here. I still need to confirm that nothing in the file resolves through them. A partial modifier only takes effect when the outer types are partial too, so each enclosing class needs a check. The real test is that everything compiles and behaves as before. Serialization by TagName and sibling creation should stay unchanged.